Several forms each carry their own copy of the "is this a valid positive number" check for text boxes, and the copies have drifted slightly apart. Validation of area, thickness, U-values and similar fields should follow one shared rule, so every form accepts and rejects the same input.

This class already has a private `num` helper. It treats a trimmed box as a number when the text is not empty, not a lone dot, and `jedarDefineFacade.checkForNumber` returns 2, meaning digits with at most one dot. Other forms repeat this test by hand. One builds the same test inline for area. One has `isNum(TextBox)` with the same test on the untrimmed text. One has `isNum(string)` that checks `checkForNumber == 2` and `s.Trim('.') != ""`. That last version covers the empty string and the lone dot too, since a string with at most one dot that trims to empty can only be one of those two. So the behaviour agrees today, but the copies can drift.

I'll pull the condition out into an internal static method on this class that takes a string, and have `num` call it. The other forms then call it by name and drop their private copies, and two of them drop their `using facade`. Callers pass raw `Text` without trimming, as most already do, so a padded value behaves as it does today. I am not moving the check into the facade, because the empty and lone-dot guards belong to the UI layer.

A test should check that "", ".", "1.2.3" and "abc" are rejected and that "12" and "1.5" are accepted. I still need to look at whether dropping the removed `txtNumber_TextChanged` handler leaves a stale event hookup in its form designer.